In InUC mode the client signs in to the UniCorn UC server on the PBX, but chat still depends on the Shared Services chat service. Users should be able to chat with their signed-in buddies over the InUC handler's peer-to-peer IM, with chat history kept as it is in the normal mode.

Today ChatClient has only the constructor for the Shared Services path. That constructor ends by pinging m_QMsgClient and then opens or creates the history database inline. The new InUC start-up code in CtiClient wants to build a ChatClient from the InUcHandler once the handler has signed in and handler.CanChat is true. In that case the handler itself is the message client, ActiveUsers supplies the online users, ChatUser is the local user, and the handler's MsgReceived, ReplyReceived, ImUserLoggedIn and ImUserLoggedOut events take the place of the chat service's events.

I am adding a second constructor that takes (CtiClient, InUcHandler) and wires those events to the existing OnMessageReceived, OnReplyReceived, UserLoggedIn and UserLoggedOut handlers. Chat logic stays in one class instead of living in a parallel one. Both constructors need the history database opened the same way, so I am moving that block into a private OpenHistory method and calling it from each, which keeps it from being duplicated. A test should check that a handler-built ChatClient opens its history and raises its login, logout and message events when the handler fires them. It should also check that Release detaches cleanly when StopInUc runs. I still need to look at whether Release unhooks the handler's events.